Error reports sent from the C# side through VELRETOREventClass.EventSetMsgFromCSharpFire are inconsistent. Call sites pass assorted enum casts for the first three arguments, and some files pull in namespaces only for those casts. Every error report from the editor, item area and form base should go out with one uniform argument triple, so the receiving side classifies them all the same way.

In this file, the temp-directory, block-save and load error handlers call EventSetMsgFromCSharpFire(0, 9, (int)VELRETOREventClass.MsgType.EDITOR_ALARM, ...) and then show a VELRETORMessageBox with the same text, all inside a try with a bare catch. Elsewhere the same call gets other leading values. The item-area handlers pass casts from VELRETORError.SystemMsg.esPlcProgErr and RaldeRexType.Fire_SetAlarmMessage. The form base passes RaldeRexBox.MESSAGE_BOX. Most of these already use 902 as the third value. Because the values differ, the consumer probably routes these reports differently, which is unwanted.

I am settling on the literal triple 0, 9, 902 everywhere. The form base already uses 9 and 902, so this matches existing usage. I keep the message strings and the message-box fallback exactly as they are. Dropping the enum references lets the form base shed using directives it no longer needs. I still have to check whether the EDITOR_ALARM member stays referenced anywhere before deciding whether it remains. A test should confirm that each catch path still emits its prefixed message text ("error_make_TmpDir: ", "error_block_save: ", "error_load: ") with 0, 9, 902.